Some comments in the RawImage imaging code contain typos. One says "waymark" where "watermark" is meant, one says "compatability", and a region label reads "private private functions". A sibling file has a stray "wel" in a comment. These mislead readers and look sloppy, so the wording should be corrected.

The watermark check first compares generatedWaterMark with originalWaterMark and stores the result in m_validRendarioImage. If that fails, it falls back to the half-sized image's watermark. The comment above that fallback says "waymark" and "compatability", which can confuse someone searching for watermark logic. Further down, the region is labelled "private private functions", with the word doubled. That region holds helpers such as ReadRendarioSpecificMetadata. In the encoder file, "Create encoder wel" has a trailing fragment that means nothing.

These are comment and region-label fixes only. The region directive's label text has no effect on compilation, and the matching endregion needs no change. No logic, identifiers or behaviour change, so no test needs to pin anything down beyond the build still succeeding. I keep the existing comment structure and only correct the wording. Rewording the comments more broadly would widen the change for no gain.